The stock register fails for three items. For rice purchases, the day-wise query for a commodity sorts by a date column that the grouped result does not have. For milled BHUSHI and REJECTION, the production quantity query reads columns that do not match those in MillingMaster. The rice purchase totals and the BHUSHI and REJECTION production figures therefore do not load, and the register is wrong or errors out for these items. Each query should read the right table columns and return correct daily totals in date order.

In StockReg, the rice-purchase branch joins PurchaseRiceMaster and PurchaseRiceItem on Challan. It filters on Challan_Date and groups by Challan_Date, but it orders by cdate(Invoice_Date). In a grouped query the ORDER BY may only refer to grouped or aggregated columns. Invoice_Date is neither, and it is probably not a column of these tables at all. So the query fails. The fix is to order by cdate(Challan_Date), the same pattern the WHEATMaster branch just above uses with BILL_Dat. I keep the cdate cast so the rows sort chronologically rather than as text.

In the milling branch, ATTA sums ATTAQty, but BHUSHI sums BHUSHIQty and REJECTION sums REJECTIONQty. The item name was simply glued to "Qty". I believe the MillingMaster columns are named BHUQty and REJQty, so those two queries point at columns that probably do not exist. I should check the MillingMaster schema, or the code that inserts into it, before changing them. The ATTA query reads ATTAQty and I leave it as it is. I could build the column name from a lookup instead of string concatenation, but with only three fixed items, naming each column directly is clearer.

Other queries in this form may still use BHUSHIQty, REJECTIONQty or Invoice_Date for the same tables, and they need a look. A test should run the register for a rice commodity over a date range and check that daily Challan_Date totals come back in date order. It should also run BHUSHI and REJECTION and check the sums against values entered in MillingMaster.